A popup's Cancel and Submit input-action handlers get subscribed again every time Open runs, even if it was not closed in between. One Close then leaves a handler behind, so a single key press can fire the callback twice, or fire after the popup is gone. Opening should leave exactly one subscription for each action.

Right now Open hooks CancelPerformed and SubmitPerformed onto the "Cancel" and "Submit" actions from SELDERIOID.GetInstance().PlayerInput with +=. Close is the only place that unsubscribes. If Open runs twice in a row, the invocation list holds two copies of each handler, and Close removes only one. The leftover copy keeps responding to input. I could try to guard with an "already open" flag, but that means tracking state that can drift. The simpler fix is to unsubscribe both handlers with -= right before adding them. Removing a delegate that isn't subscribed does nothing, so a first open is fine, and a repeated open ends up with one of each.

The same "handler added on every Setup" problem shows up elsewhere. EmailField.onEndEdit listeners and OTPField.onValidateInput validators accumulate, and so do OTP countdown coroutines. I'm fixing those alongside this one. A test should open the popup twice, close it once, then perform Cancel and Submit and check that neither handler fires. A second check: open twice and confirm each handler fires exactly once per press.